The treat-crew tutorial scripts still declare the hero list window's local variables with the old type name, and the tutorial classes no longer compile against the renamed hero list window. The tutorial steps that wait for a hero selection, lock the close button and highlight the crew slot must build and behave as they did before.

In TutorialTreatCrew1, three steps take m_sim_main.GetSimUI.m_hero_list_new into a local typed as HeroListNew. Wait_list checks UseHeroList.SelectOpt.m_selected_heros.Count against zero. The selection step clears m_proc.FuncExec and takes the close button from m_full_window. Init_tap_crew_slot reaches HeroInfo.Attachment.CrewSlot. The field's type is now HeroListWindowNew, so the declared type no longer matches and compilation fails. TutorialTreatCrew2 has the same declarations and moves its using from the HeroList namespace to a static import of HeroList, which suggests HeroList is now a type with nested types rather than a namespace. This file probably needs the same import change, and I still need to check its header.

I could use var, but the other tutorials spell out the type, so I keep explicit declarations and just update the name. The member accesses stay the same. I should check that the renamed type still exposes UseHeroList, m_full_window and HeroInfo. The BuildingSetDialogsUI to SimBuildingSetUI rename in TutorialLandmark_1 is part of the same sweep. The main test is that the project builds. After that, a manual run of the tutorial should show that selecting a hero advances Wait_list and that the close button stays locked.